The generated marshallers for runtime classes, such as GuidanceNavigatorMarshaller.ConvertToManaged, cast through object on the way to the target type. That extra step adds noise across many emitted files. The generated code should cast the marshaller's result straight to the target type, with the same behavior.

Right now ConvertToManaged calls WindowsRuntimeObjectMarshaller.ConvertToManaged with the type's callback, GuidanceNavigatorCallback here. It casts the result to object and then to GuidanceNavigator. The object step only matters if the direct cast would not compile, as with a value type or an unrelated static type. The marshaller probably returns object already, so casting that again to object does nothing. A direct cast to the runtime class does the same reference check.

The fix belongs in the code generator's template for runtime-class marshallers. Editing each emitted file by hand would not last, and the same pattern appears in the other Guidance and Cortana marshallers and probably many more. I still need to check the return type of WindowsRuntimeObjectMarshaller.ConvertToManaged to be sure the direct cast compiles. A test should confirm the generated projection still builds, and that a null pointer and a real object still convert to null and to the correct class.